The daily task screen, opened from the main city's task button, has no test coverage. A regression there could go unnoticed: the wrong tasks listed, progress shown wrongly, a finished task failing to claim its reward, or an unfinished task being claimed anyway. I want tests that open the screen for a player partway through the day's tasks and check three things. The right tasks and their progress must appear. Claiming a finished task must send the claim, show the reward, raise daily activity and remove the task from the list. Tapping an unfinished task must only show a "not done yet" tip.

The social test class already drives screens through the running game using helpers from ActivityTests and EquipmentTests. Those helpers open views from the city, rewrite server replies, read sent requests and labels, and catch tips. Nothing exercises the TaskSystem view yet. The task state comes from the role/get_user reply, in the slot holding entries like {"9001",[],0}. So the simplest way to set up a player is to rewrite that entry with Changed into a short list: 9001 as it was, 2301 at 2 or 3 progress, and 2302 at 1. That avoids making up a new reply format. I put this setup in a shared OpenTasks helper, because both tests need it and only differ in whether 2301 is complete.

Two tasks are real daily tasks and one is not, so the helper waits until exactly two TaskItem rows are active. That is the first thing to pin down: the list shows only the day's tasks, named "Daily fights" and "Daily summons", and the second shows "1/2" progress. The activity title starts at "Daily activity: 0". I am inferring that 9001 should not appear as a row. If the view lists it, the row-count wait will expose that.

In the claim path, I click getReward on the finished row and check that exactly one achieve/complete_achieve request goes out with sid 2301. The reward popup loads asynchronously. So I wait until a CommonGetAwardView under the task view has an ok button with a callback, and until a "num" label reads 500. Only then do I click, so I don't click a half-built popup. After dismissal the title should become "Daily activity: 10", and the claimed task should leave the list, with only "Daily summons" remaining. That checks the view refreshes from the server's answer and doesn't just hide the popup. The 10 and 500 depend on what the test server returns for 2301. If those differ, the config values need a look rather than the assertions being loosened.

The negative test clicks the row of an unfinished 2301 itself, not a claim button. It expects the tip "This task is not done yet." and no complete_achieve request at all. Each test ends with TestGame.Stop() like its neighbours, so state doesn't leak between them. No production code should need to change for this. If the tip text or row layout paths differ, those paths are what I'll adjust.